Several timers and states in the friend hub go stale or break. After the hub is closed and reopened, the Find Friends "New suggestions in …" countdown stops ticking. After the first invite, the social dragon's "Come back in …" label never counts down. Refreshing the hub leaves an old search-result row behind. Searching for a tag before any suggestions have arrived fails instead of saying the friend was not found. Each of these should behave the way a player expects: timers that keep counting, no leftover rows, and a clear not-found answer. The tests should pin all of this down.

The Find Friends tab starts its once-a-second refresh coroutine in its setup method, a single time for the life of the object. Unity stops a behaviour's coroutines when its object is deactivated. When the hub closes and the player comes back, nothing starts it again, so the refresh label freezes at whatever it said last. The fix is to start the coroutine in OnEnable, so every showing of the tab gets a fresh one. I'll extend the reopen test: after closing, reshowing and clicking the tab, I move findFriendsResetTime back by an hour, run a second, and expect the label to start with "New suggestions in 22 hours". That only passes if the coroutine is running again after the reopen.

The invite cooldown has a related but separate cause. In the progress component's Init, _isInCooldown is assigned after the label branch. The cooldown coroutine is probably started inside that branch, so on its first check it sees the stale false and quits. I'll move the assignment ahead of the branch. In the invite test, right after the first invite, I'll assert the label reads 22 hours. Then I shift inviteResetTime back an hour, run a second, and expect 21 hours. The later assertion after the second invite also becomes 21 hours. I'm hoisting the progress lookup to the top of the test because it is now needed earlier.

On every Init, the Find Friends tab creates a new InvitedFriendScrollItem and never destroys the old one. A hub Refresh therefore leaves the previous search-result row in the tab. Before creating a new one, I'll destroy the existing one. The search test then calls Refresh, waits a frame, reopens the tab, and asserts that no scroll item is left parented directly under the tab. It keeps the later clear-and-comeback check after that.

If the suggestions request fails, _friendScrollItems stays null. A search then reaches SetNormalScrollItemsActive and throws inside the foreach. I'll guard the loop with a null check, since before the first reply there are no rows to toggle. There is a second problem on the same path. The service's profile lookup takes the success branch, but when no user model comes back it calls neither callback, so an unknown tag probably never gets an answer. It needs to fall through to the error callback. A new test covers both: start in the hub with the backend unavailable, make it available again, search for "nobody00", and expect FriendNotFoundLabel to be active with no logged errors.

A few neighbouring fixes go along with this. The hub only refreshes the gifts-left label when the gift reply is the second to arrive, so I'll refresh it in the friend-request callback as well. In the service, the sent-gift list starts empty instead of null, and clearing gift recipients tolerates a missing ownPlayer. The sent-gift scan also checks From, which is the field it actually reads, instead of To.

Every test ends with Harness.NoErrors, so a null reference in any of these paths shows up as a failure rather than passing silently.